The Scheduling settings page declares and creates its status bar using only the bare name `StatusBar`. That name can mean either the app's own status bar control or the WinForms one. The page should use the app's own status bar, matching the other settings and result pages, so that it builds and looks the same as they do.

Right now the Scheduling control declares the `statusBar` field as `StatusBar` and creates it in `InitializeComponent` with `new StatusBar()`. Which class that means depends on the file's usings. With `System.Windows.Forms` in scope, the bare name probably either becomes ambiguous or picks the framework's `StatusBar` instead of `DriverHoundApp.Controls.StatusBar`. The other pages being reworked (SendReports, ImportCompleted, the DX page) have the same problem. I'm fully qualifying the type there, and doing the same here keeps every page consistent.

A `using StatusBar = ...` alias would also work. But a fully qualified name in the field and the constructor call fits how the designer writes code and how the sibling files are being fixed. The rest of `InitializeComponent` sets properties on `statusBar`, so I still need to check that each one exists on the app's control. The real test is that this control compiles and that the page shows the app's own status bar in both the designer and at runtime.